In the settings form of FacebookDiscovery, ticking "Automatically save messages" does not behave like the other option checkboxes. Toggling it should be handled the same way they are, so the setting is picked up consistently. Separately, the form leaks GDI and dialog resources. Every repaint of the settings panel allocates brushes and pens that are never released, and the folder and file pickers behind the browse buttons are never disposed. Over a long session this adds to handle usage. Both should be fixed.

The AutomaticMessageSave checkbox gets its TabIndex, text and visual style in the designer code, but no Click handler is wired to it. The other option checkboxes probably route through cbOption_Click, so this one misses whatever that shared handler does, such as marking settings dirty. I'll subscribe it to the existing cbOption_Click and not write a separate handler, so it behaves like its siblings. I should still check that cbOption_Click does not assume anything about the sender that this checkbox would break.

The paint routine that sets settingsTab.Region fills a white background and draws a faint vertical separator. On every paint it creates a new SolidBrush for the fill, plus a second SolidBrush and a Pen for the line, and never disposes any of them. Paint runs often, so these GDI objects pile up until the finalizer gets to them. I'll wrap each one in a using block so they are released right after use. The coordinates and colours stay exactly as they are, so the output should look identical.

The three browse handlers create a FolderBrowserDialog or OpenFileDialog, show it, and copy the chosen path, but never dispose the dialog. I'll call Dispose after the result is handled, on both the OK and cancel paths. A using block would be tidier, but an explicit Dispose fits the existing shape of these handlers with less churn. A test, or a manual check, should confirm that toggling AutomaticMessageSave triggers the same effect as the other options, and that the settings panel still renders its background and separator.